The result screen report today covers only the match intro and the match result widget. After a match, the rewards dialog and the quest dialog also appear, and nothing about them is written out. So there is no way to check which reward steps are playing, what they say, or what the quest support bonus shows. Please extend the report to include the rewards dialog's intro, its reward widget, and the quest dialog's support bonus text, in the same style as the result widget. That way, the whole post-match flow can be checked from one report.

Right now the refresh loop runs over every MatchResultWidget and calls Settle with the "Result: " header and the output of Steps. Steps takes a MatchResultWidget. It walks the animated parts under it, adds a "shows:" line for each visible one, marks the hidden ones, and then appends Lines for the texts and heroes outside those hidden parts. Nothing looks at RewardIntro, RewardWidget or QuestSupportBonusWidget, so the reward and quest dialogs never reach the report.

As far as I can tell, the reward intro and the reward widget are animator-driven in the same way as the result widget. So I want them to go through the same Steps logic rather than a copy of it. Steps only ever uses the widget's transform, so widening its parameter to Component costs nothing and lets all three share it. I'd rather do that than add overloads, which would just duplicate the walk. The quest support bonus is different. The task only asks for its text, so I call Lines on its transform with an empty hidden set and skip the animator scan. This type lives in a different namespace from the reward widgets, so the file needs usings for the Rewards namespace and for the MetaLoop namespace. I still need to confirm that each type actually sits where I think it does.

There is one edge case. On these widgets the animator may sit on the widget's own root rather than on a child. In that case Relative probably returns an empty string, and today that would produce "shows:  (state)" with a doubled space. I'll take the name first, and only add it and its trailing space when it isn't empty. This also changes the output for any result widget whose root has an animator, which is the wanted result.

A test should cover four things. First, each of the three new headers appears once for each object found. Second, a reward widget whose root carries the animator gives "shows: (state)" with a single space. Third, a child part still gives "shows: path (state)". Fourth, the quest bonus lists its texts even when some of its children would otherwise count as hidden steps.